When the player reaches a level's end point, the screen's HUD disappears before the next scene has loaded, because the camera is torn down with everything else. The camera should stay up until the load, and Level 1.1's end point must not be carried into Level 1.2.

In FinalPoint, the cleanup loop destroys a GameObject when its name is not "puntofinal" or not "Main Camera". No name can equal both, so that test is always true, and every object is destroyed, including the camera. That is why the camera's HUD vanishes during the wait for the next scene. The comment beside DontDestroyOnLoad(this) claims the end point survives the load, which is misleading.

The obvious fix is to swap the || for &&, sparing both names. But the end point is marked DontDestroyOnLoad, so it would then follow into Level 1.2, which probably has an end point of its own, and the player would meet two. So I will keep only "Main Camera" and destroy "puntofinal" too, and rewrite the comment to say so.

In the test, I will check that "label 3" is still in GUI.Drawn once Store2 loads. After the run reaches Level 1.2, I will check that exactly one FinalPoint exists.